Two problems in the claim form's EditText helpers. First, the spinning progress icon on a field never stops. Each time loading starts, a new endless animator begins and nothing keeps track of it. Animators pile up on repeated loads and keep running after the field switches to its error or normal state.

Second, the currency input filter that limits amounts to two decimal places looks only at the typed fragment, not the field's full text. Typing a third decimal digit into an existing value is not caught, and paste or replace edits give wrong results.

Both need fixing so loading indicators stop cleanly and amount fields reliably cap decimals.

Today the loading path builds an ObjectAnimator over the progress drawable's level. It runs 0 to 10000, repeats forever (RepeatCount -1), has a one-second duration, and is started then dropped. The error and reset paths swap the compound drawables, and the reset path calls ResetTransition on the TransitionDrawable. None of them touch that animator. It keeps running against a drawable that may no longer be shown. A second loading call on the same field starts another animator beside the first.

My fix is a static dictionary keyed by EditText, like the existing TimerDictionary, plus a small helper that removes and cancels any animator stored for a field. The loading path calls it before creating a new animator and stores the new one afterwards. The error path and the reset path call it at the top of their RunOnUiThread blocks.

All access happens inside RunOnUiThread, so the dictionary needs no locking. I considered tagging the view or the drawable instead. A dictionary matches the pattern the file already uses, and Remove with an out value gives a neat cancel-and-forget. The dictionary does hold strong references to views until the next error or reset call. If a field is torn down mid-load its entry stays. That is worth a look later, perhaps wherever TimerDictionary entries are cleared.

The filter is the second bug. FilterFormatted receives the whole source object plus start and end, and it currently treats the whole source as the amount. During normal typing source is just the new character, so the separator check on the existing value never runs. I'll build the prospective text from dest: the part before destStart, then source from start to end, then the part after destEnd. The decimal count is then measured on that full text.

The return value also has to change. An InputFilter's return replaces only the inserted slice, not the whole field. The old code returned the full string minus its last character, which is wrong for a mid-text insert. I'll return the inserted slice shortened by the number of extra decimals, charactersToTakeFrom − 2, clamped at zero with Math.Max. I'll also require end > start, so deletions (empty source) are never blocked even when the existing text already has too many decimals. The two-digit limit itself stays as it is.

Tests should cover these cases:
- Typing a third decimal into "12.34" is rejected, giving an empty replacement.
- Pasting "567" after "12." keeps "56".
- Inserting digits before the separator is allowed.
- Backspace always works.
- Input without the separator passes through (the early-return branch for that case stays as it is).

For the icon, a test should check that loading twice and then resetting leaves no running animator for the field.